When this data-loading routine fails, the error text it hands back holds only the stack trace, not what actually went wrong. That makes failures hard to diagnose. The returned error should give the exception's message first, followed by the stack trace.

In the catch block, lcErrorMessage is set to ex.StackTrace.ToString(), and the method returns null. The caller therefore gets a list of frames with no description of the failure, such as a database error or bad SQL. There is a second problem: StackTrace can be null, for example on an exception that was never thrown through frames, and calling ToString on it would throw from inside the handler. My fix is to build the text as ex.Message, then Environment.NewLine, then ex.StackTrace. String concatenation handles a null stack trace without failing. I'm not using ex.ToString(): it would also pull in type names and inner exceptions, and that changes the shape of the text more than this call needs.

I'm also cleaning up the guard before the RTA filter, where lcUdsRtas.ToString() is passed to string.IsNullOrWhiteSpace. If lcUdsRtas is a string, that call is redundant, and it throws when the value is null, which is exactly the case the check exists to skip. I should confirm lcUdsRtas is really a string. A test should pass a null lcUdsRtas with lbNode true and expect no exception and no RTA clause. A second test should force a failure and check that lcErrorMessage starts with the exception's message.